The report-building method in Calvanex.Reporting.Reports uses terse local names. `aqts` holds the attempt together with its attempt question tasks, and `facade` holds the course repository. A reader has to decode these abbreviations to follow how courses are checked, loaded and matched to questions, and the short names sit next to similar ones like `attemptQuestionTasks`. Please rename these locals to descriptive names that match what they hold, so the method is easier to read and review. Behaviour must not change.

The method fetches data through `OrlInterpreter.FetchAttemptWithAttemptQuestionTasks` into a variable called `aqts`, and stores `Dependencies.CourseFacadeRepository` in a variable called `facade`. It projects distinct courses (FileName, Code, Name) from `aqts.AttemptQuestionTasks` and checks each with `facade.Exists`. It then loads questions with `facade.Load(...).Questions`, keeping the first question per Id. Finally it builds `ExtendedAttemptQuestionTask` items from `aqts.AttemptQuestionTasks` again. `aqts` is easy to confuse with the later `attemptQuestionTasks` local. `facade` describes the pattern, not the role the object plays here, which is the course repository.

I'll rename `aqts` to `attemptsWithTasks` and `facade` to `courseRepository`, and update every use: the course projection, the `Exists` check, the `SelectMany` load and the final `Select` with index. I'll keep the rename local rather than touching `Dependencies.CourseFacadeRepository` or the interpreter method, because those names may be used elsewhere and that would widen the change. Nothing else in this file should need editing. I should still grep the method for any other reference to the old names, so the build doesn't break on a leftover.

Since this is a pure rename, the existing behaviour stays as it is. Missing-course messages still use `Messages.CourseFileDoesNotExist`, duplicate question Ids still resolve to the first loaded file, and Index is still i + 1. A test, if any exists for this report, should still pass unchanged. It should cover the missing-course list and the 1-based Index order, confirming nothing shifted.